Under Mono the test suite can break when GlobalTests runs before classes that read App.config. Reading a request's context switches ConfigurationManager over to the web configuration, and that configuration has no appSettings outside a web server. Those App.config-dependent tests then fail depending on ordering. GlobalTests needs to run last, the same way ControlPropertiesTests already does.

Right now the collection orderer WebControlsLast sorts collections with OrderBy. It puts a collection last only when its DisplayName ends with the full name of ControlPropertiesTests. Everything else keeps its relative order, since OrderBy is stable. Test parallelization is off, so the order actually holds. GlobalTests probably touches a request's context, and under Mono that has the same side effect as reading a web control's rendering settings: ConfigurationManager starts serving the web configuration. Any App.config reader that runs after GlobalTests then finds no appSettings.

The least invasive fix is to widen the existing predicate so a collection ending with GlobalTests' full name also gets key 1. I could add a separate ranking or an attribute-based marker, but two classes don't justify that. Those two collections keep their original relative order, and neither one reads App.config afterwards, so that order doesn't matter. The file's comment should also name GlobalTests. The check worth making is that a full run under Mono passes with GlobalTests and ControlPropertiesTests scheduled after every App.config-dependent class.